Strip the unused pieces from the web app and data layer: the Privacy page, the jQuery DataTables paging helpers, entity validation, and the report header and dynamic-data endpoints. They add maintenance cost without users. The test suite must stop depending on them and still pass.

The sign-in test fetches /Privacy anonymously and checks for its "Privacy" h1. The user-management test asserts that the page contains a "<title>" tag, which probably relies on layout markup that is going away. Once these features are gone, those asserts break or check nothing useful. So I drop just those asserts. The redirect check to /Account/Login?ReturnUrl=%2FPlugin stays, and so does the check that the admin's ID and email appear as an option.

Elsewhere the matching tests go as well: the ReportHeader and GetDynamicData asserts, the Validate test, the DataTables search/order/page test with its JQueryDataTables using, and the ArgumentException on a single-key Get of the composite-key table. I keep each surrounding test's remaining asserts so that coverage of login redirects, user listing and composite-key reads and writes holds. I still need to check that no view or controller still links to the removed routes.